Refreshing the physical device list in the wizard page can crash when an entry in the list has no underlying device behind it. This happens while the page tries to restore the previously selected device. The refresh should skip such entries and still restore the selection, or fall back to the first entry, so the wizard keeps working.

After the collection is repopulated, the refresh restores the selection. It searches PhysicalDevices for an item whose Value.GetDeviceId() equals previouslySelectedDeviceId, and it falls back to the first item if none matches. The predicate calls GetDeviceId() on Value directly. If any ViewModelItemIPhysicalDevice ahead of the matching item in the list carries a null Value, the search throws a NullReferenceException before it reaches the matching item. That is probably a placeholder or "none" entry. Filtering nulls out of newDevices beforehand would change what the user sees, and such entries may exist on purpose, so I only guard the comparison. An item with a null Value is never treated as the previous selection. The fallback to PhysicalDevices.FirstOrDefault() stays as it is, so it can still pick a null-Value item if that one comes first.

A test should fill the list with a null-Value item ahead of a real device whose id matches the prior selection. It should check that no exception occurs and that the real device gets reselected. A second case with no match should end up on the first entry.